The plugin's module GUID is written out as a literal string in many places: the module info and manifest service, the message models, the view model, and the handler module's logging and configuration lookups. Any mistyped or changed copy quietly breaks messaging or configuration. I want every use to read from one shared definition.

Right now this service parses the same literal GUID twice, once for the module info's Id and once for the manifest's ModuleId. The same string also appears in the request and response models (as SourceModuleId, TargetModuleId, and SourceId in one case), in the view model's GetModuleProperties call, and in the handler module's LogMessage, LogException and GetModuleProperties calls. If these copies ever drift apart, messages get sent to a module id that nothing answers to, or configuration lookups come back empty. Nothing would flag it.

ModuleConstants already holds ModuleFiles, which the manifest uses, so it is the natural place for a ModuleId string. I'll keep Guid.Parse at each call site rather than store a Guid, because that keeps every change mechanical. Files that don't yet import AppLauncherHubModule.Constants need the using added, and this file probably already has it. A test should assert that the manifest's ModuleId, the module info Id, and the message source and target ids all equal the parsed constant.